The generated controller sources in the Tendering area carry many using directives that nothing in them refers to. These stale imports clutter every file, hide which libraries a controller actually depends on, and make the generated code noisier to review. The controllers should import only the namespaces they really use, and their behaviour and compilation should stay exactly as they are.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports a long list of Fenlalio.CommonLibrary.MvcLib namespaces. The list includes Activities, Extensions, ModelElements, UICommands, Utils, ViewElements.Extenders, Master, ViewElementsRender and Helpers.ValidationHelpers, along with Services.Contracts.FilterAndSort and a static import of ViewElementUtils. As far as I can tell, the body does not refer to any of them. They were probably carried over from a shared template. I am removing only those. I keep Controllers, ViewElements, ViewElements.Elements, Models, Expressions, Helpers, the Tendering model namespaces, Services.Contracts, Entities and Translator contracts, because the code probably depends on these. Sibling generated controllers, partial controllers and base controllers in the same area get the same cleanup.

The main risk is extension methods and the static import. If the code calls a ViewElementUtils member without a type prefix, or an extension method that lives in Extensions or Helpers.ValidationHelpers, dropping the import breaks the build. I check every such call before I remove anything. A second risk is a type name that exists in two namespaces: removing one import can quietly change which type a name resolves to. No behaviour should change, so the test is simply that the solution builds and the existing controller tests pass unchanged. If these files come from a template, the template still needs a look so that regeneration does not bring the imports back.